The colour picker test in OptionsTests builds the expected colour string from the picked R, G and B twice, once after accepting and once after cancelling. Computing it once and comparing against it both times would make plain that cancelling leaves the stored colour unchanged.

Right now the test accepts a colour in the picker and checks that IconXT.VarGlobales.Couleur equals the ARGB string built from pointed.R, pointed.G and pointed.B. It then opens a second ColorPicker, types "7" into TextBoxRouge, presses ButtonCancel, and checks Couleur against that same expression rebuilt from scratch. The two assertions mean the same thing, but as written that is easy to miss. Naming the value, say handedBack, shows that the cancel check compares against exactly what the accepted dialog handed back. The behaviour under test does not change, and neither does the expected value.

This fits a wider tidy-up. In MainFormTests, two copies of an inline polling loop become a single WaitFor helper. The browser test also gains an explicit assertion that the file appeared, where before it went straight to reading it. The colour test should still pin down that Cancel discards the edited red value and leaves the accepted colour in place.